Clean up the trophy room camera code. Scrolling left to the previous stand computes its snap target with the ray-length constant as the rounding offset, even though the comment beside it describes a fixed +20 degree bias. Angle snapping should not depend on how far the selection ray reaches. Several local names are also misleading: "moveAway" for the per-frame scroll step, and "obj" and "root" for the hit collider's transform and its parent. The behaviour should match the comment and the code should read plainly.

When a left or right button is pressed, the scroll target is set by snapping the current camera angle to the 30 degree grid of stands. The right branch adds 10 before flooring. The left branch adds MAX_RAY_LENGTH, a constant that by its name belongs to the raycast used to pick trophies. The comment above says the offsets are +10 and +20, so the left case should be a literal 20 like its sibling. As it stands, changing the ray length would silently move where a left scroll stops. I need to check MAX_RAY_LENGTH's current value. If it is 20, using the literal changes nothing at runtime. If it is not, the left snap target changes, and that is the behaviour the comment describes.

The rest is naming. In the scroll update, "moveAway" is the signed step taken this frame. It is clamped so it never overshoots scrollDist, then subtracted from scrollDist and added to the camera's Y angle. "scrollStep" describes that. In the hit handling, "obj" is the collider's transform and "root" is only its immediate parent, not the hierarchy root. So I'll use "hitTransform" and "parent". The DOORS check and the trophy comparison loop keep the same logic with the new names. These are local variables, so nothing outside the method is affected. I'm doing the same kind of cleanup in other scripts as well.

A test should pin down the left snap. Starting from angles on a stand, just short of one and just past one, a left press should give dest equal to Floor((angle + 20) / 30) * 30 - 30, whatever MAX_RAY_LENGTH is. It should also confirm that a single frame's step never overshoots and lands exactly on the target.